The dynamic resistance (DRM) measurement method no longer matches the rest of the code base. It refers to a measurement kind, view resource names, tap changer type values, driver enum members and namespaces that the shared model and the DrabeDex driver no longer define under those names, so the method cannot build or cannot set up its measurement correctly. It should again use the current names from the measurement model and the driver, and start the DRM run with the tap-controller settings the driver expects. View type strings that are already stored must keep their values.

DrmMethod identifies itself with MeasurementKind.Drm. It builds its view type list from nameof(Strings.DrmDrmView) and nameof(Strings.DrmMotorView). In Start it refuses to run unless the tap changer is TapChangerType.OLTC. It fills the tap controller parameter with DeviceControlDev.TapChangerType.OffLoad and MeasureType.Tap, then calls Device.StartWRMeasure with eWRMeasureMode.DRM. It also imports Peldetix.Device.Driver.DrabeDex.Devices.WRDRM as a namespace and imports the driver's Messages namespace. These names are out of step with the current model and driver, which is why the method breaks.

For the kind, I switch to MeasurementKind.DynamicResistanceMeasurement. That matches the descriptive style that WrMethod uses with MeasurementKind.WindingResistance. The Initialize check compares against ActualMeasurementKind, so persisted DRM measurements probably need to carry the new kind value, and I still have to check how existing records map onto it. WRDRM is now a type, not a namespace, so I import it with a static using. That keeps nested members like DRM_Config reachable without qualifying every use. The Messages import no longer seems to be used here, so I drop it and let the compiler confirm.

The view types need the most care. The strings are produced with nameof, so only the final identifier counts. If I point them at DrmConstants.DrmDrmView and DrmConstants.DrmMotorView, the strings stay "DrmDrmView" and "DrmMotorView". Stored ActiveViewType values and the client code that switches on them keep working. I considered writing the literals by hand, but that loses the compile-time link to a single definition. Both WrMethod and WriMethod already take their view names from a constants class, so DrmConstants follows an existing pattern and removes the dependency on the Strings resource. All the places that use these names must move together: AllViewTypes, the allowed-view builder that always puts the DRM view first and adds the motor view only when TcMeasureMotorCurrent is set, and both mapping switches. The mappings keep their fallbacks, so an unknown enum value or an unknown or null string still resolves to the DRM view.

For the guard in Start, the model's tap changer type is now TapChangerType.OnLoad. I keep the exception message about OLTC because it still describes the requirement. The order of the checks does not change: when CanStart is false or DrmHandler is not running, Start returns false before the tap changer type is checked.

On the driver side, the tap controller parameter gets ChangerType DeTC and MeasureType DRM instead of OffLoad and Tap. That tells the tap controller it is driving a DRM run and not a plain tap-step measurement. The start call uses eWRMeasureMode.Trafo_VG, which the WrMethod notes describe as the driver's vector-group procedure. I need to check in the driver that this mode, combined with MeasureType.DRM, starts the dynamic recording as intended. The DRM mode name no longer exists in the driver's enum, so I can't keep it, but Trafo_VG is the riskiest part of this change. The result of StartWRMeasure is still returned as Start's result.

Tests should pin down several things. Both view mapping directions should round-trip, and the strings should stay exactly "DrmDrmView" and "DrmMotorView". The allowed views should include the motor view only when motor current is measured. Start should throw InvalidOperationException for any tap changer that is not OnLoad, and return false without throwing when the method cannot start. When a run does start, the device should receive ChangerType DeTC, MeasureType DRM and mode Trafo_VG. Initialize should accept a model whose kind is DynamicResistanceMeasurement.